The ShipSure DAL files still carry leftovers from the LorroVik code. Some classes sit in the old namespace. This file imports namespaces it does not use, including a user-preference contracts namespace that has nothing to do with the data layer. The imports should list only what the code actually references, so the project builds cleanly under the ShipSure namespaces.

This file imports three LLBLGen sub-namespaces: ORMSupportClasses.FactoryClasses, HelperClasses and Validators. It also imports EvraTo.Contracts.UserPreference. Its own DAL factory and helper namespaces already supply what it needs, so those extra using directives probably only add noise. Worse, they can make a short name like a factory or helper type ambiguous between the LLBLGen namespace and our own. The UserPreference import also ties the DAL to a contracts assembly it may not need. I'm dropping just those four directives and keeping the base SD.LLBLGen.Pro.ORMSupportClasses import, because core types such as IEntityFields2 live there.

This needs to land together with the sibling files that move from LorroVik.DAL to ShipSure.DAL, and with the new EntityFieldsFactory under ShipSure's FactoryClasses, since that is where field creation now resolves. I still need to confirm that nothing in this file uses Validators or UserPreference types by their short names. The test for this is simply that the solution compiles with no ambiguous-reference or missing-type errors.